In the theme property grid, the panel-reference editor does nothing when the property is currently empty. The user picks a panel and clicks OK, but no reference is stored. If the configuration host is missing, the existing value is wiped instead of being kept. Selecting a panel should work whether or not a value already exists.

Right now EditValue gets the host from config.Configuration. When the host is null it returns null, and a UITypeEditor's return value is written back to the property, so the current reference gets cleared. That path should return value unchanged. After the dialog returns OK, the code decides which reference to build by checking `value is ThemePanelReference` or `value is ThemePanelCloneReference`, and all of that sits inside a `value is not null` guard. For an unset property, value is null, so the whole branch is skipped and the user's choice is thrown away.

The type really comes from the property, not from the current value. I'll use value's runtime type when it exists and otherwise fall back to context.PropertyDescriptor.PropertyType. Then I check with IsAssignableFrom so subclasses still match. I considered dropping the null guard and switching on the descriptor type alone. I'm keeping value's type first because it's what the code already relies on. If neither type is available, nothing happens, same as now. Tests should cover three cases: a null ThemePanelReference property that gets filled in after OK, the same for the clone type, and a missing host that leaves the value untouched.